In the lightning effect controller, the local holding the hit car's CarSkin is named componentInParent2. The name says nothing about what it holds and makes the long call that picks the mesh for the lightning hard to read. Rename it descriptively without changing any behaviour.

When something hits the trigger, this handler plays the audio and sets NightQuest.instance.isCarLightnings. It then looks up the CarSkin on the collider's parents and stores it in componentInParent2. It stops all running coroutines so the effect restarts, and starts PlayCarLightnings with the MeshFilter found under the first objectsToEnable entry of the skin at realSelected, plus effectTime. The only problem is the name, which reads like an auto-numbered leftover. I rename it to carSkin, matching its type and role, and update both uses on the coroutine line. The other files that get the same treatment use names that describe the role (rotation, eventParameters, properties), and carSkin fits that.

Nothing else changes. The null handling and the assumptions stay exactly as they are: a CarSkin in the parents, a non-empty objectsToEnable, and a MeshFilter in its children. Any hardening would be a separate task. No test can tell the difference. A compile and a quick in-game lightning hit on a car should be enough to confirm the effect still plays over the active skin's mesh.